Every communication job picks its own command value when it creates a comm packet. The SIL proof-test job uses Set to write the start request and Get to poll the results, while other jobs use protocol-specific names such as comVvoBlobRead_V3, RequestData, devReadRaw, ReadBlock, DeviceLinearization or COMM_SET_MULTI_LAW_PARA. The wanted outcome is that every packet states only its direction: upload for reads from the device and download for writes to it. The proof-test job should follow this convention like the other jobs, so that the command set stays small and consistent across all device types.

The proof-test job starts the test by writing action = 1 into the vvo4_reps_qSILProofTest structure, with the index looked up by context.DeviceTypeId. It creates that packet with NetCommWrapper.Command.Set. When the comm status comes back as 0, it reads the same structure again with Command.Get and moves to waitingStep2. In the polling branch it reads vvo4_reps_qSILProofresults with Get when b is 0. Otherwise it re-reads the proof-test structure with Get and stays in waitingStep2. These are the only command choices in this job, and each one is plainly a write or a read.

Across the other jobs the same migration maps each device-specific read command to upload and each write command to download. So for this job I map Set to download and each Get to upload. I will not add a new generic read/write pair or keep Set and Get as aliases. That would leave two ways to say the same thing, and the other jobs have already settled on upload and download. I leave the index lookups, AddParameterG3, the struct element setup and the state transitions as they are. Only the command argument changes, and polling still has no limit on the number of reads.

I need to look at NetCommWrapper.Command and any code that branches on its values. If Set and Get are going away, every other use has to move as well, or the build will fail. The code that turns a command into a protocol transaction also needs checking: it should handle upload/download with AddParameterG3 structures the same way it handled Set/Get, or the proof test would send the wrong request. A test should confirm three things. The start packet goes out as download to the proof-test index for the device type. The status re-read and both polling branches go out as upload to the correct structure. The state machine still advances on status 0 and keeps polling while b is non-zero.